When building the combined indicator report for a project tree, an early return fires as soon as one node's indicator data set comes back null. That node's children are then never processed and appear to be dropped. Nodes without indicator data should be skipped while their children are still processed.

Right now, for a project node, I create a ProjectEvaluationManager with ComputeIndicators set and call CreateIndicatorDataSet on aPrjNode.Reference. If the result is null, the method returns null at once. That skips the section below, which is commented as "adding children recursively". So a parent node that has no indicators of its own, for example a pure grouping node, probably hides its whole subtree. The caller may also get null instead of the partial result it has built up so far.

The fix is to put the null check around the per-node work: getting the category info, setting IsSortable, and merging ds into dsRes with MoveDisposableFonts. Control then always falls through to the recursion. I'm not moving the recursion above the check, because that would change the order in which sections are added. A test should use a tree whose root yields a null data set but whose children have indicators, and confirm the children's data still lands in the result.